The promise dispatcher never notifies its consumers. Calling Resolve only records the resolved event, and consumers registered before Start hit a null list. A promise should fire its consumers when it resolves. Any consumer that registers after resolution should also be called straight away with the stored event. Without this, anything waiting on a promise silently never proceeds.

Right now `Consumers` is only created in `Start`. The comment there admits that adding a consumer before `Start` fails on a null list. Both `Resolve` overloads set `isResolved` and store `Resolved`, but nothing ever calls `DoDispatch`, so consumers are never invoked. I'll initialise the list at the field declaration and drop `Start`. That way registration works at any point in the lifecycle, and `OnDestroy` can still clear it safely. Each `Resolve` will call `DoDispatch(Resolved)` inside the `!isResolved` guard, so a second resolve stays a no-op and doesn't re-fire.

For late registration, the add path inserts at the front and then dispatches if already resolved. I need to check that `DoDispatch` with the whole list doesn't re-notify earlier consumers. It probably does, because it loops over every consumer, so late adds may cause repeats. Either I confirm that consumers tolerate this, or I narrow the call to the new consumer. Duplicates and nulls are still ignored before insertion. Tests should cover three things: consumers added before `Start` receive the event, `Resolve` twice fires once, and a consumer added after resolution is invoked with the stored event.